In the free-text search control, rows whose operator column is locked to a single read-only keyword leave the third (value) cell as whatever type was there before, not an empty text cell. Also, the right-click context menus, built fresh on every click, are never released, so they pile up over a session. Both should be fixed.

In the branch that makes column 1 a read-only cell holding opKeywords[0].DefaultTranslation, nothing touches column 2. Whatever cell type and value were there before stay in place, which can be a stale editor or a value left over from an earlier operator. I want that branch to also set a fresh DataGridViewTextBoxCell at dgvFilterCriteria[2, index] with an empty string, so the row is in a known state. The else branch probably already sets column 2 its own way and needs a check so the two stay in step.

The context menu is created anew on each right-click, and the row index is kept in a field for contextMenu_ItemClicked, but the menu itself is never disposed. I hook Closed and dispose the menu through BeginInvoke instead of calling Dispose directly. Closed can fire before ItemClicked has run, and disposing the menu inside its own event would break that handler. A test should check that column 2 holds an empty text cell after the read-only case, and that clicking a menu item still works once the menu has closed.